Three things in survival and title flow need fixing, and the tests should hold them. First, a survival run that gives up before clearing any stage can still end up with a star. The "clear all" star should come only from clearing every stage of the level, and an empty run should show no stars. Second, volume settings should be kept when a player simply leaves the app, without having to pause by hand. Third, going from Title to the score screen and back should leave the playing song running, not stop it.

In the survival result code, the first two stars compare the stored `HiScore` against `firstClearBorder` and `secondClearBorder`. The `ClearAll` flag is handled the same way, against `completeClearBorder`. That third check is the weak one: "clear all" is about stages, not points. A score border can probably be met, or even be zero, without every stage being cleared. So I want `ClearAll` to compare the stored `ClearStage` against the level's `stageCount` from `StageDataHolder`. That keeps the rule that a star once earned stays earned, because it reads stored best values rather than the current run. I keep the score borders for the other two stars.

The survival test needs to pin down the empty case before anything is cleared. On entering survival, I pause, retry and dump the result. `ResultContents` should read 0, 0, 0 and `easy.Flagments` should be 0. This is the case that would have caught the bug.

I fetch `easy` earlier so the same object can be checked before and after the three clears. The retry-from-result assertions move up as well: stage index 0, 60 seconds remaining, score 0, and the same `StageDataOrder`. They now follow the empty result, so they also show that a retry after giving up resets cleanly. The later weaker-run check then begins with its own `click RetryButton`. It should still report 0, 1020, 0 and keep 7 in `Flagments`, since stars are judged against the stored best.

For volumes, the test currently forces a save with `pause on`. That does not show what a real player does, which is to leave the app. I would rather drive the real entry point. A helper that feeds text to standard input and calls `Program.Main` with `--data` pointing at the last start's folder lets the test type the commands and then run out of input. Reaching the end of input should count as leaving the app. The pause that follows should then do the save, so after `Restart` the sliders come back at 0.3 and 0.5. The `se004` one-shot check moves into that same run's output. Whether `Program.Main` really pauses and saves at end of input still needs a look.

Two smaller checks go in alongside. Returning to Title from the score screen must not print `stop bgm001`, which pins the rule that the current song carries on. In another test, the key, frames and wait commands with bad values should each report "bad argument", and clicking `FrontPanel` should clear the requirement texts. Those belong to the same round of tightening, but the star fix is the main one.